In the DynLayout config code, the routine that turns "index=text" parts into a header list uses a vague name, temp2, for the split result. That makes the parsing hard to follow next to temp. The variable should have a clear name, and behaviour must not change.

The loop walks each string in temp and splits it on "=" into temp2. If there is no "=", temp2[0] is appended. If there is more than one, the part is dropped. Otherwise temp2[0] is converted with GuardedConvert.ToInt32 to an index y. The list is padded from j up to y, then temp2[1] is appended and j becomes y + 1. The logic is fine. The trouble is that temp2 reads like a throwaway copy of temp, when it is really the key/value pair of one part. I'll rename it to pair everywhere in the loop body and leave the comments, the length checks and the padding loop alone.

I'm not adding a helper type or restructuring the loop, because that would risk subtle changes around the non-increasing index case. The variable is local, so nothing outside the method needs updating. The existing tests for this parsing, if there are any, should still pass. Those cases are a part without "=", a part with two "=", an index below the previous one, and a gap that needs padding. I'll check that coverage before relying on it.